The player's miner can be reached by two names, `Miner.Current` and `Miner.Instance`. Some leftover alias members repeat this, such as `onCursorEnter`/`onCursorExit`, `BuffMiner` and `InvokeCallback`. Callers mix the names, which makes the code harder to follow. Keep one accessor for the miner and remove the redundant aliases. Gameplay, including zone changes and spawn positions, must behave exactly as before.

The `Miner` partial exposes `Current`, which just returns the private `instance`. Zones, portals, buildings, the pickaxe shims in `Main` and the tests all reach the miner through it. `Instance` is the name the rest of the singletons use (`QuestManager.Instance`, `GameManager.Instance`, `Timer.Instance`). So I am keeping `Instance`, probably declared in the other part of the partial, and dropping `Current` instead of the reverse. That way every manager reads the same way. I also remove the other pure aliases: `onCursorEnter`/`onCursorExit` on the interactable, `BuffMiner` (it only calls `buff.Apply`), and `_ScriptsLoader.InvokeCallback`. Anything still calling those needs to switch to the underlying member. The boost base class should read `Player.Instance.miner`, and the RV callout test should use `effectType`. I still need to check those names exist where they are defined.

Null checks such as `Miner.Instance && ...` keep their meaning, because it is the same object. In the zone test I only rename the accessor. It should still pin down the behaviour: the miner starts at (0,0,5). Moving it to (0,0,10) switches to zone 1 and sets `ZoneActive` to the second zone with the miner at (0,0,35). After a reset and rebuild, that zone and position persist.